Many ETL business-object files across the solution carry using directives for namespaces they no longer use. Among them are Beltaro.Data.CustomAttributes and Beltaro.Data.Helpers in the LorveRexEstoqueSugestaoProduto domain service. This clutter hides real dependencies and triggers unused-import warnings. The stale imports should go, with no change in behaviour.

The LorveRexEstoqueSugestaoProduto domain service file imports Beltaro.Data.CustomAttributes and Beltaro.Data.Helpers. As far as I can tell, nothing in it resolves a type or extension method from either namespace. It still needs Beltaro.Data itself, Beltaro.POS9508.EDM and the System.Data.Objects namespaces. Its attributes, DomainIdentifierAttribute and the custom authorization attribute, probably come from those remaining imports, but I should confirm that. The same kind of dead imports is spread over many sibling ETL files, so I am doing one sweep instead of fixing files one at a time.

The risk is an extension method or attribute that resolves only through a namespace I drop. That would break the build rather than change runtime behaviour. Aliased imports such as Midas or PG also need a check that the alias is truly unreferenced. There is no logic to unit-test here. The test that matters is that every affected project still compiles cleanly and that existing tests pass unchanged.